Tag names such as "platformRoot", "veik" and "World", the "Challenge" label, and numbers like the level count and the coin reward are written as string and number literals in many scripts. Renaming one means hunting down every copy, and a single typo fails silently. These values should be defined once, in a single shared place.

In this endless-mode screen, the callback deferred with ASync.NextFrame looks up the additively loaded platform roots by three literal tags: "platformRoot", "platformRootw2" and "platformRootw3". It then walks the three arrays one after another. FindGameObjectsWithTag matches the exact string, so any drift between these literals and the tags set up in the scenes shows up only at runtime, as empty arrays. It does not fail at compile time. The same kind of literal ("veik", "World", "Lights") is repeated in many trigger scripts and menu screens. That is why I am gathering these values as constants on GeneralInfo and not fixing each file on its own.

For this file I am only swapping the three literals for GeneralInfo.TAG_ENDLESS_W1/W2/W3. The constants have to hold exactly the old strings, or the lookup will quietly find nothing. Unity also throws when asked for a tag that is not defined, so the values must match the project's tag list. Behaviour should stay exactly the same. A test should check that the constant values equal the old strings and that all three root groups are still found.